XAML code completion fails when any assembly in the process has types that cannot be loaded, for example a class whose base class lives in an assembly that is not present. Typing a prefixed element such as `<local:` for a `clr-namespace` that nothing provides then breaks instead of offering an empty list. Such assemblies should simply be ignored during the lookup. Separately, smart indentation should give the same indent for a line whichever way the first boolean of `GetSmartIndentString` is set; today the `true` setting can add an extra level for an element that starts on the line itself.

When the XAML parser resolves a `clr-namespace`, it walks the loaded assemblies and returns the first one for which `GetTypes()` yields a type in that namespace. `GetTypes()` throws `ReflectionTypeLoadException` when some of an assembly's types cannot be resolved, and nothing catches it. So one bad assembly anywhere in the AppDomain ends completion for every unknown namespace, even though the lookup would have found nothing anyway. I plan to wrap the `GetTypes()` check in a try/catch for `ReflectionTypeLoadException` and move on to the next assembly. I could use the exception's `Types` array and search the types that did load, but that would return an assembly we cannot fully use, so skipping it is simpler. I will update the existing comment to say so. The first-match behaviour that depends on load order stays as it is.

For the test I need an assembly that really fails this way. I will compile two small assemblies in memory with Roslyn: a base assembly with class `B` that is never loaded, and a derived assembly whose class `D : B` refers to it. Only the derived bytes go through `Assembly.Load`, so enumerating its types hits the missing base. Then I run completion on `<local:` for `clr-namespace:Nowhere` and expect an empty name list, not an exception. A small `Compile` helper that references `object`'s assembly keeps this short, and the test needs the Roslyn packages and the `System.IO` and `System.Reflection` usings.

In the smart-indent code, every non-empty, non-skip-empty ancestor whose `Range.EndPoint.Y` is past the line index adds a level. A node that begins on the queried line also counts, so the line that opens an element gets indented as if it were already inside that element. I will add the condition that the node must start on a different line, `root.Position.Y != index`, except when the node is `SyntaxTree.Root`, so the document root still counts.

The existing indent test only covers the `false` setting. I will add an assertion that line 2 with the first argument `true` gives the same eight spaces as the `false` call. Other callers of the indent routine probably need a quick check that they do not rely on the old extra level.